The invoice-stamping helper still refers to setting-type members by the old names for the invoice folio, the certificate password, the receptor's CFDI use and fiscal regime, and the payment form and method. The shared setting-type enumeration has been reorganised under one naming scheme, so these references no longer match it and the server does not build. The stamping flow should resolve the same tenant and customer settings as before under the current names. Those settings decide the folio, the credentials and the receptor data written into each invoice.

The stamping routine in this helper reads several tenant and customer settings by their `TipoDeConcepto` type. It loads the last stamped-invoice folio from `Conceptos` for the tenant. It fetches the certificate password through `GetConcepto` next to the CER and KEY assets. It pulls the default CFDI use, the receptor's fiscal regime, the payment form and the payment method from `ConfiguracionAjustes` for the order's customer. Every one of these lookups names an enum member in an older style, such as `ULTIMO_FOLIO_FACTURAS_TIMBRADAS`, `DIRECTORIO_CONFIG`, `USO_CFDI`, `RECEPTOR_REGIMEN_FISCAL`, `FORMA_PAGO` and `METODO_PAGO`.

The enumeration has moved to a single set of names. Controllers and services elsewhere are being switched to the same set: `FolioPagos`, `FolioCotizaciones`, `FolioOrdenes`, `RegimenFiscal`, `DIR` for the CSD password, `CERT_DIR`/`KEY_DIR`, `RFC_EMISOR`, `NumeracionEmpleado` and `ListadoPrecios`. This helper has to follow, or the old identifiers will not resolve. The mapping I am using is `FolioFacturas` for the invoice folio, `DIR` for the certificate password, `UsoCFDI`, `RegimenFiscal`, `FormaPago` and `MetodoPago`. The password one needs care. It fits because the document controller also reads the password from the tenant's `DIR` concept, so both places resolve the password through the same concept type.

I am keeping this a straight rename at each call site. I am not adding alias members or `[Obsolete]` shims to the enum. Two names for one value would bring back the drift that the consolidation is meant to remove. I am also not changing the query shapes. The regime, payment-form and payment-method lookups still call `First()` and still throw when the customer has no such setting. The CFDI-use lookup still uses `FirstOrDefault` and falls back when it finds nothing. The folio lookup still goes through `FirstOrDefaultAsync`, with a null check afterward. Changing those behaviours would be a separate decision.

The main edge case is persistence. The `Tipo` and `TipoConcepto` columns probably store the enum's underlying value. If the consolidation only renamed members and kept their values, existing rows still match. If members were reordered or merged, every stored row would have to be remapped, and that still needs a look in the enum definition and any migration or seed data. If it is wrong, a lookup could silently match a different setting. For example, the folio query could read another counter and the invoice would get a wrong folio. The customer-scoped `First()` calls would throw instead of returning data. The regime query here filters only by customer, not by tenant, and that stays as it is.

Other places also have to change together: every other use of the old names across server, shared and client code, plus seeders and any configuration screens that list setting types by name. The helper's `GetConcepto` takes the enum directly, so it needs no change. I should still search the whole solution for each old member name so that none is left behind.

A test should build a tenant with a folio concept, a `DIR` password concept, and CER/KEY assets. It should also give a customer with `UsoCFDI`, `RegimenFiscal`, `FormaPago` and `MetodoPago` settings plus a fiscal address. It should then check that the stamping payload carries those exact values. A second case should drop one customer setting and confirm that the existing failure still happens. If the enum's numeric values are in doubt, a check that pins each renamed member to its previous underlying value would catch an accidental shift.